The page-flipping code for the blog panel is cluttered with roundabout lookups and leftover code. It reaches the body object's transform through a pointless detour, and the left-arrow handler reads the ghost rank from saved preferences and never uses it. The same noise appears in other scripts. I want this tidied so the code says directly what it does, with no change in behaviour: arrows, tweens, clip ranges and press snapping must work exactly as before. Readable code matters because this paging logic is fiddly and easy to misread.

In the blog script, every place that needs the paging body's position goes through body.gameObject.transform. That covers the arrow visibility check in the update path, LeftArrow, RightArrow and OnPress. The tween calls also pass body.gameObject to TweenPosition.Begin. Since body is itself a GameObject, .gameObject just returns the same object. The detour does nothing except make each line longer and hint that body is some component, which it is not. LeftArrow also reads PlayerPrefs.GetInt(Constants.SAVE_GHOST_RANK, 1) into ghostRank, and nothing uses it. It is probably left over from an earlier idea, and it makes a reader hunt for a rank-based rule that does not exist.

The fix is to use body.transform and pass body straight to TweenPosition.Begin. I could instead cache the transform in a field, but that adds state for no real gain in a handler that runs on a click. The simplest direct form matches how the rest of the code reads. Dropping the ghostRank read is safe, because reading preferences changes nothing. I leave the page maths alone: the 320-unit checks, the Floor versus FloorToInt mix, the print call and the clip-range vectors. Touching them would change behaviour, and this is meant to be a pure cleanup.

The same pattern shows up elsewhere. Human_Obj and Ghost use transform.gameObject.transform, and those become plain transform. There are also casts that do nothing, such as the (int) around Mathf.FloorToInt in Humans and the second (float) in Ghost's gauge fill. Dividing a float by an int already gives a float, so the gauge value is the same. In Human_Obj, the temporary ang can be folded into angle directly, with the same wrap into 0 to 360. Other scripts probably have more of this, and they still need a look.

A test should confirm that nothing visible moves. The left arrow stays hidden on page 0 and the right arrow stays hidden on the last page. Each press tweens by exactly 320 units and sets the same clip range as before. Presses made between pages are still ignored. OnPress still snaps a body that sits off a page boundary.